The random-direction helpers use bare float literals for full-turn and quarter-turn angles and wrap float arguments in redundant double casts. This is hard to read and easy to mistype. The angle math should read clearly and behave exactly as it does now.

RandomDirection() picks an angle between 0 and 6.2831855f, and the overload that takes degrees subtracts 1.5707964f before building the vector. Those are 2π and π/2 written as float literals. They carry no name, so a reader has to recognise them, and a single wrong digit would silently skew the distribution. The explicit (double) casts around f and x add noise, because float widens to double on its own when passed to Math.Cos and Math.Sin. I'm replacing the literals with MathHelper.TwoPi and MathHelper.PiOver2 and dropping the casts. MathHelper is already used here for ToRadians, so I'm not adding a dependency. The float casts on the results have to stay, since Math.Cos returns double.

The behaviour shouldn't change. MathHelper.TwoPi and PiOver2 should be the same float values as the literals, but that is worth confirming. A test should pin down the direction convention: 0° gives roughly (0, -1), 90° gives roughly (1, 0), and every result is unit length. The same cast cleanup is going on in other screens as well.